Leaving the character name blank on page one and pressing Next twice can wipe the whole save folder, deleting every saved character. A blank name should show the usual required-box error on every click, leave all saves untouched and keep the user on the create page.

In the Next handler, the path is built as saveFolder + @"\" + characterNameTB.Text. With an empty name, that path is the save folder itself, which exists. On the first click the existence check sends the code to the else branch, so the user probably sees the overwrite warning instead of the required-box error. That makes errorMessage visible. On the second click the delete branch runs Directory.Delete recursively on the save folder and removes every character. The fix is to treat an empty name as special in both places. The delete condition also requires a non-empty name. The existence check lets an empty name fall into the branch with the required-box check, and that check already refuses before anything touches the disk.

Guarding the name directly is narrower than reordering the required-box check ahead of the overwrite logic. That reordering would change how existing names behave on the two-click overwrite path. For the test, I save a character "Oin" first, then open a new sheet on the same folder and leave the name blank. I click Next twice, and after each click the error should start with "Error: Make sure". After both clicks Oin's folder and text file should still exist, and createPanel should still be shown.